Closing an XY plot from its context menu can make the plot's last pending paint throw. The line's X values are gone once the plot is closed, but Draw still reads them. Closing should stay quiet, and the tests should catch any exception thrown while that paint is handled.

Today the XY plot line's Draw checks only that X.Length equals Y.Length. When the plot is closed (Style None) the line's X is null, so a paint that is still queued for the closing form dereferences null. That exception reaches Application.ThreadException during message processing instead of the test itself. The current test chooses mnuClose and then asserts only that Charts.XYPlots is null, so it passes without the paint ever running. I guard Draw with a null check on X and keep the rest of the drawing as it is.

For the test I want the queued messages handled inside the test. The helper hooks Application.ThreadException, calls Application.DoEvents, unhooks the handler and returns whatever exception was raised. After the close, the test asserts that this returns null, which pins down that the last paint of the closed plot throws nothing. The existing XYPlots null assertion stays.